The tournament manager no longer builds against the shared services it calls. The error handler, the wallet manager, the progression manager and the location manager now use different parameter names and arguments. The manager's call sites need to match those signatures while keeping the same behaviour: the same error sources, the same retry actions and the same balance checks.

Two small behaviour points come with this. The location permission and location lookup in the cash-entry flow should tell players to turn on Location Services to enter cash competitions. The wallet refresh after joining a tournament should be attributed to "home" and should not animate.

The manager calls several shared services with named arguments whose names no longer exist. `ErrorHandler.HandleError` gets `source:` in the claim path, in both location-validation failure branches and in both `StartTournament` error branches. `UserWalletManager.GetUserWallet` gets `currencyType:` in the entry-fee switch. `ProgressionManager.UpdateUserProgression` gets `save:` and `actionName:` in the play-again branch. In other files the same helpers now take `sourceForEvents`, `retryAction` and `isNeedCurrencyAnimation`, and `UpdateUserProgression` takes `sourceForeEvents`. The problem is purely the call sites. Once the callee renamed its parameters, a named argument that points at a removed name is a compile error.

The fix is to rename each argument to what the callee now declares. I keep the values exactly as they are. Every error call still passes the same source string: the caller's `sourceForEvents` value in the claim path and "home" elsewhere. The retry lambdas stay the same, so retry behaviour is unchanged.

For the balance checks, `walletType:` replaces `currencyType:`. The comparisons stay the same:
- the virtual-currency balance is compared against the token fee;
- Cash plus BonusCash is compared against the fee, for both the Cash and BonusCash cases.

I could drop the names and pass these positionally, but named arguments document intent, so I keep them.

The play-again progression call needs the most thought. It becomes `isNeedCurrencyAnimation: false` and `sourceForeEvents: "play_again"`. The spelling of that parameter name is odd, but it is what the method declares and what other callers already use, so I match it. The old `save: false` mapping onto a no-animation flag is my reading of the new signature. I should confirm in `ProgressionManager` that false has the meaning I expect.

`LocationManager.IsAndroidPermissionGranted` and `GetLocation` now appear to take a message. I pass "Turn on Location Services to enter cash competitions." to both, so the prompt fits the cash-entry context. Both calls sit inside the `isEnoughRealCash.HasValue` branch, so only cash and bonus-cash entry fees trigger them. I use the same text for both calls so the player never sees two different wordings in one flow. The null check on `locationData` stays in place.

After a successful join, `UpdateUserWallet()` took no arguments. I make it `UpdateUserWallet(false, "home")`. I am inferring that the first positional parameter is the animation flag and the second is the event source, as in the streak controller's named call. The entry fee has just been deducted, so animating the balance there would probably look like a reward. I should still check the parameter order in `UserWalletManager` before relying on positional arguments. Naming them would be safer if the order is not stable.

Other files also need their call sites moved to the same signatures. The streak, home-screen and daily-reward controllers are examples, and several changed files are not covered here. Some of them also rename analytics arguments.

For testing, compiling the project is the first gate. Beyond that I would check:
- a failed claim or join reports to the error handler with the expected source, and a failed join still runs the retry action;
- a cash-fee join shows the new Location Services text when permission is missing;
- the entry-fee checks give the same results for edge balances, such as a balance exactly equal to the fee, which still counts as enough because the check is greater-than-or-equal;
- a successful join refreshes the wallet without animation and tags the event "home".